When measurement values ("Ölçüm Değeri (H)", read from column J) are read from the Excel sheet, they do not line up with the other selected columns. The first J value is dropped as a header and empty J cells are skipped, so the value at a given index can belong to a different row than the label at that index. Each list should have one entry per used row, with blanks kept as empty strings, so values pair correctly by row.

Right now the J column is read with `worksheet.Column(10).CellsUsed().Skip(1)`. That has two effects. The first used cell is dropped even when it holds a real value, and every empty cell is left out. The other operations produce one value per used row, including row 1, so the J list comes out shorter and shifted. Just removing `Skip(1)` would not be enough, because `CellsUsed` would still skip blanks. So I'll build the list the same way as the other columns: take `worksheet.RowsUsed()` and read `r.Cell(10).GetValue<string>()` for each row. An empty J cell then becomes "", and a row-1 value stays in place.

Edge cases: a used row with nothing in J gives "", and a row whose only content is in J is still counted. Any caller that relied on the header being dropped or on blanks being absent needs a look. The test should use three rows: a header-like value in J on row 1, a value on row 2, and a blank on row 3. It should expect "başlık", "0,41", "" alongside P1–P3 and AA1–AA3.